Several button scripts, including BuyRuby, RemoveAd, Level and NotificationButton, guard against repeat presses with a field named isPlayPressed, even though none of them is a play button. The misleading name invites confusion when reading or editing purchase and notification logic. The field should carry a neutral name that describes what it actually tracks.

In BuyRuby, ButtonAction checks isPlayPressed and sets it to true. It then plays the button sound, does the purchase or closes the popup, and clears the flag before it returns. So the flag only blocks a nested call made during Buy or ClosePopup. The word "Play" seems carried over from a play button and fits none of these classes. I'm renaming the field to isPressed in this file and in the other button scripts, so the same guard has the same name everywhere.

This is a pure rename of a private field. Behaviour stays as it is. BuyRuby still clears the flag at the end of ButtonAction, RemoveAd does the same, and NotificationButton still clears it in OnPointerUp. Because the field isn't public, no serialized data or outside caller should depend on the name, though it's worth a quick search for any stray reference. No new test is needed beyond confirming the project compiles and that a press still runs its action once.